The entry records behind the selection list and the alternate menu are now read through one shared set of field names across MainForm2. The code that opens an item (checking for images, building the time text for a "recから" open, counting checked entries in a group, and flagging a menu item when the viewer fails to load) still uses the older names. The older names no longer match the shared fields, so this part does not line up with the rest of the form. It should read the same data through the shared fields and behave exactly as it does today.

Right now the open-item path reads the alternate menu item's path through FilePath, and it clears IsAvailable on a load error. For the selected entry it reads IsChecked, ScheduleMode, Hours, Minutes, Seconds and GroupIndex. The surrounding partial class files read the same kinds of entries under names like ExeMenuIndex, ModeIndex, StartHour, Hour and StartFile, and those files are moving to a common field set. One value ends up with several names, and this file's names fall out of step with the fields the shared type actually has.

The mapping follows what the other files now use. The hour, minute and second triple lives in UsageCount, Rank and SortIndex. The mode index lives in AlphaLevel, the checked flag in IsDefault, and the group or menu index in Height. For alternate menu items, the path text is in Title and the availability flag is IsSelected. One check supports the Height mapping: elsewhere DragStartX is loaded from SelectedEntries(i).Height before OpenItem("recから") is called. In the non-rec branch here, groupIndex is replaced by DragStartX. Both branches therefore compare Height against the same kind of value, which is the consistency I want to keep.

I could add properties with the old names that forward to the shared fields. That would leave two names for every value, which is exactly the drift that caused this. The other files are already switching to the shared names, so I am updating the references in place. None of the logic changes. The field names are the only thing this work is allowed to change.

The time text logic has to stay exactly as it is. By default each part is zero-padded, so 1, 5, 9 becomes "01:05:09". In mode 0, zero hours and zero minutes give "N秒後", zero minutes alone gives "N時間後", and anything else gives total minutes with "分後". Mode 1 gives "秒前" when minutes are zero and "分前" otherwise. Mode 11 gives minutes*60+seconds with "秒後". ScheduleModeNames is indexed by the mode value, so AlphaLevel still has to be a valid index there. The group index lookup still reads SelectedEntries(selectedRow) before the caller check, so SelectedRow must stay valid for every caller. The extension check now runs GetExtension on Title, which is correct only if Title really holds the path. I should confirm that wherever AlternateMenuItems is filled. The same goes for SecondDetailTextBox, which shows that value further down.

There is more to update. The click handler, the folder-creation lookup and the detail-loading code all read the same records, and each has its own renames that must land together so the class compiles as a whole. I still need to check where SelectedEntries and AlternateMenuItems are populated and saved. That is where I can confirm the fields are written with the same meaning that I am reading here, for example that UsageCount really is the hours value.

A test should fix the displayed strings for each mode against known entries. For example, mode 0 with 0h 0m 45s should give "45秒後", 2h 0m should give "2時間後", and 1h 30m should give "90分後". Mode 11 with 2m 5s should give "125秒後". It should also cover three things. The count of checked entries sharing a group should be correct. A file named ".PNG" should still count as an image. When the viewer reports a load error, the menu item at DragStartX should end up with its flag cleared.